The client bifurcation report prints wrong totals whenever a user asks for more than one copy or the report runs past one page. In the second and later copies, every grand total except the first carries over the previous copy's sums, so the figures grow with each copy. From page 2 on, ten of the fifteen page totals never go back to zero, so they become running totals instead of per-page sums. Every copy should show the same figures, and each page's totals should cover only that page's rows, for all fifteen columns.

The copy loop in ClientBifurcation walks the whole table once per copy, from 0 to tnTotcopies - 1. At the start of each pass it resets lnPlineno, lnPageTotal1, lnGrandTotal1, lnPageno and tnPageskip, and nothing else. The page totals and grand totals for columns 2 to 15 start each later copy with the previous copy's values. The page-break path, after GetHeading, has a similar gap. When lnPageno is 2 or more it zeroes only page totals 1, 4, 7, 10 and 13. Its comment says these are the five values on the first line of the 112 and 113 total blocks. The other ten page totals keep accumulating across pages.

Both are the same mistake: only some of a set of parallel accumulators get reset. Each of the fifteen columns should behave the same way. Page totals should be zeroed at every page break, and page and grand totals should be zeroed at the start of every copy. A larger rewrite into arrays would cut down the repeated code, but these are separate fields used throughout the printing code. Replacing them would touch far more lines than the bug needs. I'll add the missing resets next to the existing ones and update both comments to say that all totals are reset.

One thing I need to confirm: the page-break reset must still run after the totals for the finished page have been printed, not before. Since the existing resets of 1, 4, 7, 10 and 13 are already in that spot, putting the others beside them keeps the same ordering. Grand totals are not touched at page breaks, which is correct. The per-copy reset runs before any rows are read, so the first copy behaves exactly as it does now. I should also check that no other code reads the per-copy totals after the loop expecting them to add up across copies. Probably nothing does, but it is worth a quick look.

A test should render the report with two copies over data long enough to span at least two pages. Both copies should produce the same grand totals for every column. Each page total on page 2 should equal the sum of that page's rows alone, with the second and third lines of each total block checked explicitly, not just the first line.